The BH device initialisation dialog no longer builds, because it refers to enum members that have been renamed in the shared data structures. The four Wiegand reader ports (SelectedWG1 through SelectedWG4) default to ReadCardType.WG26, and that member no longer exists. The dialog should compile again and still open with every reader port preset to the standard 26-bit Wiegand format. Without this, the device dialogs cannot be used at all.

InitBHDeviceDialog registers four dependency properties, SelectedWG1 through SelectedWG4. Each is typed as ReadCardType and gets ReadCardType.WG26 as its PropertyMetadata default. The enums have been renamed across the project. The other dialogs show the same rename: ObjectType.CU5816 becomes CU5816A, PwdQuestion.Null and None become Unknown, the BusinessType members become Add and Modify, and so on. In ReadCardType, the 26-bit Wiegand member is now Wiegand26Byte3. Because WG26 no longer resolves, this file fails to compile.

I could bring back an alias member called WG26 in the enum, but that would leave two names for the same value and go against the consolidation the other dialogs follow. So I am pointing all four defaults at ReadCardType.Wiegand26Byte3. The name suggests it is the 26-bit, 3-byte-card variant, which matches what WG26 meant. Before relying on that, I still need to check that it carries the same numeric value as the old member, or at least the same meaning to the device. Otherwise the initialisation command would send a different format byte. I also need to check the rest of this file and its XAML for other old ReadCardType names, such as item sources or converters that list the WG options. Any of those have to move too. A test should open a new dialog, confirm that all four SelectedWG values equal Wiegand26Byte3, and confirm that the value serialised into the init command is unchanged.